Every request made through UnityWebRequest in the License coroutines, and in the OTP and Email scripts, is never disposed. This leaks native memory and produces Unity's "A Native Collection has not been disposed" warnings. Each request should release its resources once its coroutine finishes.

Today the registration and token-verification coroutines in License build a request with UnityWebRequest.Post(url, form). They set chunkedTransfer to false, yield on SendWebRequest, and then read downloadHandler.text. Nothing ever calls Dispose on the request, so the native upload and download handlers live on until the finalizer runs, and Unity complains about it. The OTP and Email scripts follow the same pattern against their own endpoints. No other files change beyond these.

The smallest fix is a using declaration on the local. The request is then disposed when the coroutine body exits. Because that is after the yield and after the response text is read, the logging and later handling of downloadHandler.text still works. A try/finally would do the same with more noise, and a using block would force me to re-indent everything. The using declaration needs C# 8, so I have to confirm the project's language version allows it. I also have to check that no code reads www after the method returns or stores it elsewhere.

A test should confirm that the response text is still available and the leak warning no longer appears.